When the device tree menu in the main form is rebuilt, clearing and repopulating its nodes can fire the selection-changed handler partway through. The handler then reacts to half-built state or to a selection nobody made. It can also be left disconnected if an error occurs mid-rebuild. The rebuild should never trigger selection handling, and afterwards the menu should always respond normally to user clicks.

Right now the rebuild routine detaches trvMenu_AfterSelect only around the block that reselects the previous node, and only when ClearNoSelectedNode is false. Everything before that runs with the handler attached, including Nodes.Clear, adding new nodes and refreshTrvPic. Clearing the nodes can change the selection and raise AfterSelect while the tree is empty or partly filled. There is a second flaw. If an exception is thrown after RemoveHandler but before the matching AddHandler, the Catch only logs through Event_Logg, and the handler stays detached until a later rebuild reaches AddHandler. The tree then silently stops reacting to clicks.

I'll detach the handler once, before the Try, so the whole rebuild runs without it. I'll reattach it in a Finally so every path restores it, whether the routine succeeds, throws, or skips the reselection block. I prefer this to adding more paired Remove/Add calls inside the branches, because that keeps the pairing fragile. A test should check that AfterSelect does not fire during a rebuild in either ClearNoSelectedNode case. It should also check that after a forced exception in the rebuild, a user selection still reaches the handler.